A find text starting with "RX_" is treated as a regular expression, but an invalid pattern currently crashes the replace operation after the user has already confirmed it. Instead, the user should see a clear message explaining the pattern error, and no data should be changed.

Today, when FindString starts with "RX_", the code strips the prefix and passes the rest straight to the Regex constructor. The existing comment admits that an invalid pattern makes it throw at that point, after confirmation. Nothing in the method handles that exception, so it probably escapes to the host as an unhandled error. That gives a poor experience, and possibly a half-finished operation if the exception surfaces oddly.

The fix is to build the Regex inside a try and catch ArgumentException, which is what the constructor raises for a bad pattern. The catch shows ex.Message in a MessageBox owned by this form, titled with ProductName, and returns before any location or knowledge item is touched. I could validate the pattern before the confirmation prompt instead, but the confirmation is earlier in the method, and keeping the check here is the smallest change. Because the regex is built before the rewrite loop, returning here guarantees nothing has been changed yet. I also need to update the comment. A test should show that a pattern like "RX_(" shows a message and leaves every path unchanged.